In CombatUILoader, the local that holds the ItemDatabase is named itemUIdb. That reads like it is the item UI database, but the code then reaches through it to itemUIDatabase. The name should say what the variable actually holds so the reward loading code reads clearly. Behaviour must not change.

Right now the method fetches DatabaseSystem.Get<ItemDatabase>() into a local called itemUIdb. Inside the treasure loop it calls itemUIdb.itemUIDatabase.GetRarity(0).border and itemUIdb.itemUIDatabase.GetGradeIcon(1). The name implies the variable is the UI database, so "itemUIdb.itemUIDatabase" reads as a UI database nested in itself. That misleads anyone reading how chest placeholders get their border and grade icon. I'm renaming the local to itemDatabase to match its type. It also sits well next to treasureChestDatabase a few lines up.

I could instead cache itemDatabase.itemUIDatabase in its own local and call GetRarity and GetGradeIcon on that. That changes the structure more than a naming fix needs, so I'm only renaming. The variable is local to this method, so I need to update every use of it. Other parts of the method may use it too, and I still need to check those before compiling. Nothing outside the method should be affected. No test is needed beyond confirming that the chest reward icons still load the same border and grade icon.